Several problems in the main window break normal use. Changing the sort order gives the grid a fresh list. The set list and the photo filter keep the old list, and the current selection is dropped. A tag set with more than twelve tags throws. Picking a set again stacks duplicate key bindings. After the tag dialog closes, edits made there do not appear and the chosen set is lost. Opening the large image viewer does not reliably take keyboard focus. Sorting should keep the selection, any tag set should load, and tag edits should show at once.

Today each branch of the sort switch builds a new ThreadedObservableCollection from a fresh query and points PhotoListBox.DataContext at it. The comment there already admits the problem: PhotoSetListBox and the filter still hold the old instance. After one sort, the workers, the filter and the set list all act on a list the grid no longer shows. The new list is also unfiltered, so whatever the PhotoSelectionPanel had selected disappears. I still want the re-query, because it is how newly added rows show up. But the result should go into the one shared collection. I'll add a small helper that clears photoCollection, adds the queried photos in order, and then re-runs PhotoSelectionPanel_FilterChanged when PhotoSelectionPanel.Filters is not null. That way the grid shows the selected photos in the new order. I'm passing null as the event args, so I need to check that the handler never reads them. Clearing and adding one item at a time raises many change notifications, but it keeps the same instance. Keeping the instance matters more than building a new collection.

The set list control currently makes its own PhotoDBEntities. A photo added to a set there is therefore a different object from the one the window shows. That control will take the window's photoEntities in OnInit, so the refill must keep drawing from that same context for identities to match. photoEntities on MainWindow has to be reachable from the control for this to work.

The tag set code binds tag n to F(n+1) by indexing tagInputBindings[cnt]. With a thirteenth tag that index runs past the array and throws. Each selection also calls InputBindings.Add again, and adding a binding that is already present adds a second copy. The only removal happens for empty-named tags, and only for their own slot. My fix is to remove all twelve tagInputBindings at the start of every rebuild. Then I add bindings only while cnt is below 12. Tags beyond twelve still go into tagSetList, but with an empty function name, so they get a button and no key. An empty-named tag now simply leaves its slot unbound, because every slot was already cleared. I'm not trying to pack later tags into the skipped slots, because that would shift keys away from the positions users expect.

After the tag dialog closes, the combo box is reassigned from the window's own photoEntities. The dialog saved through its own context, so the window's context probably keeps handing back its cached entities, and the edits don't show. I'll read the sets through a new PhotoDBEntities instead. Before reassigning, I'll remember the selected TagSet, and afterwards select the matching one by TagSetID, since the object references differ. If that set was deleted, FirstOrDefault returns null and nothing is selected.

Two smaller fixes come along. Opening an image focuses LargeImageViewer itself, which probably does not reach the element that handles keys, so focus goes to its ImageViewerBorder instead. Separately, the viewer's decoder will set only DecodePixelWidth, so images keep their own aspect ratio.

Tests should pin down several behaviours. After any sort, photoCollection is the same instance PhotoSetListBox and the filter use. An active selection survives the sort in the new order. A tag set with more than twelve tags loads without throwing and binds only F1 through F12. Selecting a set twice leaves one copy of each binding. An empty tag name leaves its key unbound. Finally, after the tag dialog, renamed tags show up and the previously chosen set stays selected.